The test classes' summaries and section comments label their content with job numbers and issue numbers, such as "Job 53" or "Jobs 53-55 (issue 12)". That numbering means nothing to someone reading the tests. The comments should describe each feature in plain words so they stay readable without that outside tracking scheme.

In UnionJobTests the class summary starts with "Jobs 53-55 (issue 12)". Each section banner is also keyed by number: the guild battle is job 53, the world boss is job 54 and the convoy is job 55. Each of these already names its feature right after the number, so the number adds nothing and only points to a plan outside the code. The fix is to drop the number and issue prefix, keep the feature description, and capitalise where the sentence now starts. I'm not renumbering or rewording anything else, because the descriptions already say what each section covers.

The same pattern runs through the sibling test classes. These include SocialJobTests, SessionJobTests, GuildJobTests, GearJobTests, GuildBossJobTests, DailyJobTests and CopyJobTests, plus cross-references such as "job 36's path". All of them need the same treatment so no stray numbers are left. This is comment-only work, so nothing changes in behaviour and there is nothing new to test. The existing tests should still build and pass unchanged.